Players who get shot never properly die and come back. There is no step that breaks a killed player into flying body pieces, plays the death sound and particles, and records the death and kill stats. There is also nothing that moves a dead player on through respawning, reassembly and invincibility back to alive. Rounds need this full cycle. A killed player should burst apart, reappear at a spawn point away from the other living players, visibly pull back together, get a short grace period, and then play normally. Suicides must not count as kills.

Right now the death code holds only the AdvanceDeathStateIfNecessary helper. It moves a PlayerDeath forward by exactly one duration, so timing does not drift, and it advances at most one state per call. Nothing ever sets a player to Dead, and nothing steps Dead through Respawn, Reasembly and Invincible. Callers such as the bullet code need a single entry point that kills a player given the killer, an angle and an impact position. The frame update then needs to drive the rest of the cycle.

For killing, I set the state to Dead and stamp LastStateChange with the given time. I then spawn one destruction piece per death collider from the skin's animation settings, capped at Constants.MAX_PIECE_COUNT. The colliders are stored facing right, so when PlayerAnimation.Direction is set I flip the offset on X and negate the rotation. Each piece keeps its RootOffset, StartTime, Parent and PieceID, which lets it find its place on the body later. Its velocity is a radial push away from the impact point plus a push along the shot direction. Its spin is a random value clamped to MaxAngularDeathRotation. After that I raise the sound, particle, OnPlayerDied and DeathCount events. KillCount goes to the killer only when the killer is a player and not the victim. One edge case: a piece centred exactly on the impact position normalizes a zero vector. I need to check what FPVector2.Normalized gives there.

For the update, I lean on the helper instead of writing per-state timers. Dead waits DeathRespawnDuration. Respawn runs the respawn logic and advances with a zero duration, so it lasts one frame. Reasembly computes progress before advancing. On the frame it advances, the player's pieces are destroyed. On every other frame they are lerped from StartPosition to EndPosition through ReasemblyEase. Invincible is the last timed state. When it advances I set Alive explicitly, because I don't want to rely on whatever the helper increments to past the end.

For the respawn point, I pick the spawn point whose nearest living other player is farthest away, comparing squared distances. That costs more than a random choice but is fairer. With no other living players, every point scores MaxValue and the strict comparison keeps the first one. If the level has no spawn points, the position stays put, which probably deserves a look. Respawn also disables each piece's DynamicBody and records where the piece lies as its start. Its target is the new position plus its root offset.

This depends on the other pieces landing at the same time. The effect helpers must create sound and particle entities with a position and angle. The bullet code has to call KillPlayer. Ammunition pickup already treats Alive and Invincible as able to collect, and that fits here. I'd also like to confirm that whatever damages players skips the Invincible state.

Tests should pin the timings: Dead lasts DeathRespawnDuration, Respawn lasts one frame, Reasembly and Invincible last their settings, and then the player is Alive. They should check that the spawn choice maximizes the distance to the nearest living opponent. They should check that the piece count is capped and mirrored when facing left, and that pieces are gone once reassembly ends. Finally, they should check that a self-kill raises DeathCount but not KillCount.